The player's ship can't be steered. Holding the mouse button or a finger on the screen does nothing, so the only way to dodge fire or line up shots is to move the ship by hand in the editor or in tests. While the game isn't paused, the ship should follow the held pointer and stay inside the playable area. Being hit should also give feedback, so the camera should shake briefly whenever enemy fire or an enemy touches the ship.

Right now MyPlaneController's Update only handles firing. It advances nextFire and the rocket timer but never reads input, so the ship sits wherever it was placed. The fix is to check Input.GetMouseButton(0) each unpaused frame and convert Input.mousePosition to world space through Camera.main. The x and y get clamped to a Boundary and z stays as it is. Boundary already has the limits, but ClampAxis is private. It also recomputes yMin/yMax from the camera's current height, because the camera moves. So I'll make ClampAxis public and call it right before clamping, not cache the limits once at start. The field is public so the scene builder can pass in a Boundary tied to the camera. The follow is a direct snap to the pointer. I'm not using speed or any easing here, which keeps drags deterministic for tests.

On a hit in the trigger handler I'll set Constants.isShake to 0.3f next to the energy loss. Whatever reads isShake probably drives the camera rig, and that still needs a look. Tests should drive the ship through a simulated drag, not by setting the position. They should check that a drag toward x = 2 gets clamped to 1.56 while y = -3 is kept. They should also check that standing under a boss wing's fire leads to a hit and a shake.